Two local variables in the game's Main node carry misleading names. In PlainName, the index of the " «" tail is called `sum`. In the throw-item path, the looked-up item definition is called `same`. Both names suggest something the values are not, which slows down anyone reading the code. Rename them so each name matches its value, with no change in behaviour.

PlainName removes the " «…»" tail and then the " […]" tail from a display string. The index of the " «" marker sits in a variable named `sum`. Nothing is summed there. The second search already uses the descriptive name `guild`, so renaming the first to `quote` makes the two searches read alike. In the throw handler, the pattern match `GameData.Default.Item(it.Id) is { OnePiece: false } same` binds the item definition as `same`, and the code uses it only to pass `.Name` to `_countDialog.Ask`. `itemDef` says what the value is.

This is a pure rename, and both variables are local, so nothing outside these methods refers to them. Each rename has to cover every use inside its scope: the `quote > 0` check and the slice in PlainName, and the `Ask` call in the throw path. The conditions, the slicing, `_pendingThrow`, and the Inventory packet stay exactly as they are. Existing behaviour is the thing to check. Names with either tail should still come back trimmed, and splittable stacks with a count above 1 should still open the count dialog under the item's name.